When the native Windows call is unavailable, setting a tree item's state image through the interop wrapper does nothing. On a TreeViewEx that state image is the node's check box. Code such as the passthrough dialog's device marking therefore never changes which boxes appear checked. The change should be applied to the TreeViewEx itself so the checked state matches off Windows.

Today the SendMessage overload that takes a TVITEM returns IntPtr.Zero as soon as IsWindows is false. A TVM_SETITEM that carries only the state-image mask is therefore lost. A TreeViewEx keeps its check box state through SetCheckBoxStateEx, which TVITEM-based callers never reach on that path. I plan to resolve the handle with Control.FromHandle and keep the zero return for everything except a TreeViewEx receiving SetItem whose stateMask is exactly StateImageMask. For that case I take the state image index from state >> 12, look up the node with TreeNode.FromHandle, call SetCheckBoxStateEx, and return 1 the way a successful SetItem would. Emulating every message is more than this case needs.

Trees that override SetCheckedStateForNodeAndDescendents need to see the change. For that, SetNodeCheckedState should route through it rather than calling SetCheckBoxStateEx directly. A disabled state should also be allowed onto a disabled node, and children should be visited only with PropagateUp. It is worth checking that the index-to-enum cast lines up with the state image list. A test should mark a device in FormPassthroughConfiguration and assert that EditedDevices holds exactly that device, with PassthruEnabled set.